Three regressions around studies need fixing and pinning down. When a Cosi script is imported with the new study dialog's encoding box unticked, a plus sign in a label (for example "Yes+No") is mangled instead of being read as written. Saving a study that has an import link reports success even when a variable fails to write. And after Duplicate in the formats dialog, making the copy bold also changes the original label's font. Each of these silently corrupts or misreports user data.

When no encoding is passed, the Cosi parsing path and the two stream readers in the other importer (the sxd and sco files) fall back to a new UTF7Encoding. UTF-7 treats '+' as the start of an escaped sequence, so a plain label like "Yes+No" cannot be read back as written. The sensible fallback for these legacy text files is Encoding.Default, which leaves a plus sign as a literal character. I keep the explicit-encoding branch untouched, since callers that do pass an encoding should get exactly that. The comment above the sxd reader still says UTF-7 is used when no encoding is given, so that needs a look as well.

The Save case probably comes from the result of writing the import links overwriting an earlier failure from the variables, so a false from one variable's ToXML is lost once a link writes successfully. The test builds a small study, adds one import link, confirms Save answers true, then adds a variable whose ToXML always returns false and expects Save to answer false.

For duplication, DuplicateLabel probably hands the copy a reference to the same font state as the source, so flipping bold on one flips it on both. The copy needs its own font. The test duplicates the first SEX label, sets the copy's bold to the opposite of the original's, and asserts the two now differ. All three tests live beside the existing label rollback test.